The magnet-spawning component in BharatRun keeps its spawned magnet in a field called `go`. That name says nothing about what it holds. Readers have to trace `OnEnable` to learn it is the magnet instance. Rename it so the intent is obvious, with no change in behaviour.

Today `OnEnable` instantiates `CollectablesCtrl.instance.magnet` as a child of this transform the first time it runs and stores the result in the private field `go`. On every enable it moves that object to a random entry of `magnetPos` and activates it. The logic is fine, but `go` is a generic placeholder name. Next to `magnetPos` it reads as if it could be anything. I'll rename the field to `magnet` and update every use in `OnEnable`: the null check, the lazy instantiate, the position assignment and `SetActive`.

The field is private and not serialized, so no scene or prefab data depends on its name, and nothing else should reference it. It now shares its name with `CollectablesCtrl.instance.magnet`. That is unambiguous because the prefab is always reached through the `CollectablesCtrl.instance` qualifier. Behaviour stays the same: lazy creation happens once, and then the magnet is repositioned and shown on each enable. There is nothing new for a test to pin beyond that existing behaviour.